The scrolling X-axis code that trims old data still calls series members with unclear short names, such as `muapd`, `muaoz`, `mtzzs`, `mtzss` and `mtzpp`. Other parts of the charting library are being moved to readable names, and this code needs to follow so that it still builds and can be read.

The stock-series check that decides whether points have scrolled out should say plainly what it compares: the axis value of the first point's date against the keep threshold. Behaviour must stay the same. Dropping old data and raising the old-data-dropped notification must still happen as before.

In scroll mode the axis walks its series to decide whether old data has left the visible range. For a `StockSeries` it tests a count field, `muapd`, then compares `muaoz[0]` against `m_dMinimum` minus the range scaled by `m_iScrollModePointsKeepLevel / 10.0`. For a `SampleDataSeries` it calls `mtzzs` to get the first drawn X coordinate and `mtzss` to free draw data before the new minimum. After deleting samples or points, both series types call `mtzpp` with the old first timestamp and the new minimum. None of these names explain their purpose. The series classes are getting readable member names, so these call sites must follow.

The calls map across directly. `mtzzs` becomes `GetDrawDataFirstXCoord`, `mtzss` becomes `FreeDrawDataBeforeX`, `mtzpp` becomes `RaiseOldDataDroppedEvent` on both the sample and stock series, and `muapd` becomes `m_iActualDataCount`. For `muaoz[0]` I would rather not keep a cached array whose meaning is unclear. Instead I use `DateTimeToAxisValue(stockSeries.m_aDataPoints[0].Date)`, which says exactly what is being compared and uses this axis's own conversion. I still need to confirm that this gives the same value `muaoz[0]` held, including any date-origin handling. If it does not, the keep-level threshold would shift.

The count guard stays in front, so index 0 is only read when the series has data. The arguments and their order for the event and free calls stay the same. Other callers of the old names elsewhere probably need the same rename. A test should scroll a stock series and a sample series past the keep level. It should check that old points are removed, that the old-data-dropped event reports the previous first timestamp and the new minimum, and that an empty stock series does not trigger trimming.